The TextInputService projection still gets the IID for its statics activation factory from the GUID attribute on an interop methods type. Every other interface IID in the projection comes from the central ABI.InterfaceIIDs table. This one should too, so IID lookup stays uniform and doesn't depend on reflection over that type.

Today the cached `_objRef_Windows_UI_Input_Preview_Text_ITextInputServiceStatics` calls `WindowsRuntimeObjectReference.GetActivationFactory` for "Windows.UI.Input.Preview.Text.TextInputService". It passes `typeof(global::WinRT.Interop.IModuleTextInputServiceStaticsMethods).GUID`, which makes the IID depend on a GUID attribute on that helper type. The `InterfaceIIDs` class in namespace ABI already holds name-derived IIDs, built with `FromName`, such as `IID_Windows_UI_Input_Inking_IPenAndInkSettings2`. It has no entry for `ITextInputServiceStatics`, and that gap is probably why the lookup went through the helper type.

I'll add a `public static readonly` field next to the inking entry, computed from `FromName("Windows.UI.Input.Preview.Text.ITextInputServiceStatics")`, and point the getter at it. I'm keeping the name-derived form to match the table rather than hard-coding a GUID literal.

The risk is a mismatch. The derived GUID has to equal the one the old path produced, or activation fails at runtime. A test should compare the new field's value against `typeof(IModuleTextInputServiceStaticsMethods).GUID` while that type still exists. It should also check that getting the activation factory still succeeds.